In the form test base class, teardown currently disposes every dialog still owned by the main form, to work around Mono's finalizer failing on dialogs that have an owner. This is heavy-handed, and it leaves out dialogs that no longer appear among the main form's owned forms. Teardown should detach every dialog the tests answered, so Mono's finalizer no longer trips on them once the main form is disposed.

The teardown closes Main if needed, disposes the timers, then walks Main.OwnedForms and disposes each dialog before disposing Main. The stated cause is that Mono's finalizer fails on a dialog still tied to an owner. Relying on OwnedForms assumes every dialog the tests touched is still listed there at teardown, which probably does not hold for dialogs that were closed by the button click or by the act callback. Disposing them also forces teardown of forms whose lifetime the test may not own.

What matters is the owner link. So I will record each form in the timer callback as soon as it is found, next to the Seen caption, and at teardown set Owner to Nothing on each recorded form before Main.Dispose. That covers exactly the dialogs the helper interacted with, whatever state they are in. A form whose handle was already destroyed may still accept Owner = Nothing, but that needs checking under Mono. A test should open and answer a dialog, run teardown, and force a garbage collection and finalization without a crash.